The shared input-check helpers mix WPF keyboard handlers with the string and Windows Forms checks, so a Windows Forms program that only validates text or key presses still depends on WPF. The non-WPF checks should be usable on their own, with their behaviour unchanged.

Today `InputCheckFunc` holds the string checks, the `char` helpers and, probably, Windows Forms `KeyPressEventArgs` handlers. It also holds WPF `KeyEventArgs` overloads: `DevTagCheck(object, KeyEventArgs)`, `PwdCheck(object, KeyEventArgs)`, `IsNumber(KeyEventArgs)`, `IsLetter(KeyEventArgs)` and `IsDot(KeyEventArgs)`. Those overloads read `Key`, `Key.D0`–`D9` and `KeyboardDevice.Modifiers`, so the class cannot be loaded without WPF. I will move the WPF overloads into a WPF-only class, `InputCheckFuncForWPF`, and keep their logic unchanged, including the Shift-only exclusion on digit and period keys. I prefer this to conditional compilation, because it keeps one build and makes the dependency visible at each call site.

The WPF numeric text handler that calls `IsNumber(e)` and `IsDot(e)` has to switch to the new class. Any other callers of the removed overloads still need checking. My test should exercise only WinForms-side behaviour:
- `DevTagCheck` on strings: "FT_101-a" passes and "FT 101" fails on the space.
- Backspace is accepted through the `KeyPressEventArgs` path.
- `NumberCheck` rejects 'x'.
- `AlertRSSICheck` accepts '-'.